Contacts carry no nickname data, and nothing describes the phone's ringtones or the ringtone assigned to a contact. The contact data needs to hold a nickname (text, type, label) and a ringtone (internal or external storage), so both can be read and shown.

The enclosing contact class in DALMEVIA.PCSuit closes just before namespace end, with no place for a nickname or a ringtone. I add a nested NickName class deriving from IDAttribute, like the other row types, so it probably carries an id in the same way. It holds name, label and a nested Type enum with CUSTOM = 0, CUSTOM_TYPE = 1 and USER_DEFINE = 2, matching the phone's nickname type column. I'm assuming the phone uses those integer codes; the parsing code needs a look to confirm the mapping. Next to it goes a plain Ringtone class with ringtone_id, uri_id, title, displayName, an isInternal flag for internal versus external storage, and contact_id for the contact it is set on. I then give the contact public nickname and ringtone fields.

Both fields start out null, so readers have to handle a contact with no nickname or ringtone. Ringtone does not derive from IDAttribute because it also describes phone-wide ringtones that belong to no contact. Code that fills or serializes contacts still needs checking. A test should confirm that each enum value keeps its integer and that a parsed contact exposes its nickname and ringtone.